Effects and input code read shader property IDs, monster shaders and input state through the Client class, but in this setup Client's own initialization never runs, so those values are left unset. GameManager's initialization should provide them so effects and input work.

Right now GameManager's initialization sets up its own shader property IDs: the colour IDs, _SkillAlpha, shaPropId_NumFactorDamage and shaMonster_AlphaTest. Effects and input, though, read their values from static fields on Client: shaPropId_Move, shaPropId_Scale, shaPropId_NumFactorDamage, shaMonster_AlphaTest and shaMonster_AlphaBlend. They also rely on InputX being initialized. Client's own initialize is not called on this path, so those fields probably stay at default values. Then shader lookups and material swaps silently do nothing, or throw a null-reference error, as soon as a monster dies or an effect plays.

Calling Client's full initialize would drag in everything else it sets up, so I only fill in the fields these consumers need. Where GameManager already computed a value (NumFactorDamage, AlphaTest), I reuse its own value so the two never disagree. _Move and _Scale come from Shader.PropertyToID. The AlphaBlend shader comes from the matMonster_AlphaBlend material under Units/_Materials, and if that load returns null the `as Material` cast yields null and reading `.shader` from it throws a NullReferenceException. InputX.initialize() runs here as well. All of this must come after GameManager's own IDs are assigned. A test should check that these Client fields are non-default after GameManager initializes and that InputX is ready.